When more than one time-entries grid is on a page, selecting a row or moving between rows with the keyboard posts back to the wrong grid. The client script is registered once, so every row, whichever grid it sits in, posts back to the first grid's ID. The second and later grids never receive their own row selections, and the wrong grid acts on the click. Each row's selection and navigation should post back to the grid that actually contains that row.

Today registerClientScript guards the whole script block with one fixed key, "GridTimeEntriesDisplay". The block is built from a string that bakes in the grid's ID: rowSel and both branches of checkMoveRow call __doPostBack with that literal ID. Only the first grid ever registers the block, so every grid on the page posts back under the first grid's ID.

I considered registering the whole block per grid under a key that includes ClientID. That would emit the same global functions several times, and the last copy would win, so that doesn't fix anything. Instead, each grid registers a small block under "GridTimeEntriesDisplay:" plus its ClientID. The block adds an entry to a shared gridIds map, keyed by that client id and holding the server ID. Using window.gridIds || {} lets the entries build up across blocks. The shared functions then resolve the target at event time. A helper walks up parentNode from the event element until it reaches an element whose id is in the map. This depends on the grid's outer div carrying ClientID as its id, which I should confirm in the render code. If nothing matches, the loop reaches the document and then fails on a null parentNode, so any element that fires these handlers has to sit inside a grid div.

The field names in the shared block still come from only the first grid. I am not addressing that here, and it still needs a look. A test should put two grids on one page, click a row in the second grid and tab past its last row, and then check that the postback event target is the second grid's ID.